When the brand/model list has nothing to offer, the page skips itself and moves on to the next page. But pressing back on that next page returns to the empty list, which immediately skips forward again, so the user can never go back past it. Going back should pass over the empty list to the page before it. The yes/no question step should also use the app's current prompt helper.

Today, when the loaded items come back empty, MarqueListPage treats it as if the user had asked to continue without a pick. It calls OnNotFound(null, null) and returns. That code probably runs every time the page appears. So when the user presses back on the page that follows, the list loads empty again and OnNotFound fires again, and the user is pushed forward in a loop. I'll add a bool field that records the skip. The first empty load sets it and skips forward as before. A later empty load means the user has come back, so the page pops itself instead.

I'll run the PopAsync through Device.BeginInvokeOnMainThread rather than awaiting it inline. That way the navigation change doesn't happen in the middle of the appearance work. One edge case: the flag never resets, so if the list later becomes non-empty, that path is untouched. A test should check three things: first empty appearance goes forward, a second empty appearance pops back, and a non-empty list shows normally.

Separately, the two non-automatic paths currently call QuestionFlow.RunStepAsync. I'm switching them to AlertYesNo.Construct with the same arguments and the same quit-on-false behaviour, and updating the comment to match. Other callers of the old helper probably need a look too.